Opening the mining guild with a pending diamond reward shows an alert promising a number of diamonds, but the player's diamond count and the lifetime total are overwritten with a fixed huge value instead of receiving that amount. Separately, after the floor-jump alert is shown and closed, the window bookkeeping is off, so windows such as the sell window stop opening and closing properly. Both should behave correctly.

In the reward branch, MainControoler sets daiyaPoint to the literal 25252525, writes that into TotalDaiya, and assigns the same value to GlobalParam.haveDaiya. So the "StanbyGetDaiyaPoint" amount the alert displays is ignored, and earlier holdings are wiped. I'll read the pending amount from PlayerPrefs and add it to both the stored TotalDaiya and GlobalParam.haveDaiya, then persist HaveDaiya as the code already does. Clearing the pending value and saving stay as they are, so the reward remains one-time. A test should seed HaveDaiya 10, TotalDaiya 20, pending 3 and expect 13, 13 and 23.

The floor-jump branches open arrartWindow with textNum 3 but never increment GlobalParam.WindowOpenCount, unlike the reward path. Closing the alert probably decrements the counter, which leaves it off by one, so later windows refuse to open or close. Incrementing the counter in both branches keeps it balanced. The test should check that WindowOpenCount returns to 0 after closing the alert and that the sell item window still opens and closes afterward. The scene's Link no longer needs to call LinkWindows.